The skill tutorial controller no longer builds alongside the project's newer code. Its plain `Animator` field type no longer resolves to Unity's animator from inside the Controllers namespaces. Its calls that open the board still use an old named argument to `Board.Show`. The skill and coin tutorials should compile again and keep opening their board with the same option turned off.

`SkillTutorialController` declares `VideoAnimator` as a bare `Animator` and relies on `using UnityEngine`. The project now has an `Assets.Scripts.Controllers.Animator` namespace; other code imports `Assets.Scripts.Controllers.Animator.Character`. From inside `Assets.Scripts.Controllers.UI.Tutorial.SkillTutorial`, C# looks for the simple name through the enclosing namespaces before the using directives. So `Animator` probably binds to that namespace and the field stops compiling. I could add a using alias, but qualifying the type as `UnityEngine.Animator` is the smallest fix. It matches what `BasicTutorialController` gets for its `Animator` field, so both tutorials read the same way.

The two `Board.Show` calls pass `closeOnCollectReward: false`, one when a skill tutorial opens and one for the coin tutorial. The board's `Show` now takes `isCloseButtonVisible` instead. I'm keeping `false` in both places. I still need to check in `BoardController` that hiding the close button is the right behaviour for these tutorials, and search for any other caller still using the old name. A test, or simply opening both tutorials in the editor, should confirm that the board appears without a close button. It should also confirm that `VideoAnimator` still restarts its demo from the first state.